Blocks defined in content files beside the game, such as a ".blocks" file naming a PNG for its image, should show that picture when the world is drawn and when the block is held. Today the block's image setting is replaced while loading, so its original path is lost and reloading graphics a second time can no longer find the file. Block images should load reliably and stay drawable.

In the graphics setup loop, each block type listed in bttmp has its image loaded through ImageList.LoadImage, and the result is written back into blocktypes, over that type's "image" entry. After that, the entry holds an ImageList handle instead of the path the content file gave, such as "\brick.png". Anything that later expects the path breaks. If initgr runs again, for instance after content files change, it passes the handle to LoadImage as if it were a path. Any lookup keyed by the image path also probably stops matching, which I still need to check in the render and held-block code.

I want blocktypes to stay as the content files describe it, and I want to record the loaded image in a separate registry, imglstreg, keyed by the image path. Then rendering can look up imglstreg[path]. The rendering and updaterenderheld code still need a look, to confirm they read through imglstreg rather than using blocktypes' "image" directly. Running initgr twice should then just reload into the same key. A test should write a brick block file and a PNG beside the game, call initgr, generate and renderall, and check that the cell shows the image's colour, that the held block is drawn, and that a second initgr still works. It should save and restore blocktypes and imglstreg so other tests are not affected.